The test session's start-up skips the code structure chosen in Herramientas > Código > Configurar generador, so its level tables are never loaded. Tests work around this by setting globals by hand. The start should take the chosen structure and its tables just as the application does.

Today the session start runs Main2 and then goes straight on to the XML file cache. It never reads the code structure picked in Configurar generador. Because of that, gEstructuraGDC and the gTablaN globals stay at whatever a test pokes into them. Prueba023 does exactly that. I want the start to read the "EGDC" setting under AVI7/CNFG, defaulting to "0", and store it in gEstructuraGDC. When the value is positive, it should call clsMantConfGDC.DatosEstructuraDeCodigo with the session's database and the server string the suite already uses. If a row comes back, copy UsarTablaN1 through UsarTablaN6, trimmed, into gTablaN1 through gTablaN6.

I am not adding a stub in each test. This way, a test can pick a structure through the real screen, restart, and check that the start picks it up. There are edge cases. A zero or missing setting leaves the tables untouched. A structure with no row also leaves them untouched. Nulls become empty strings through ToString. Prueba023 should now choose its structure in Configurar generador, reopen the main menu, and see "FAMILIA" in Captura nivel 2.